After the motives dialog is closed without confirming (cancelled or closed), the form still acts on the motive list as if the user had confirmed it. It may reload the CUE request using stale data from an earlier dialog, or fail if no list was ever loaded. Only a confirmed dialog should drive the follow-up logic.

Right now `t_Motivos_M` is assigned from `fm.lstMotivoImpMovMig` only when the dialog returns OK. The check that follows, `t_Motivos_M[0].nIdRegistroEtapaF == 1`, runs no matter what the dialog returned. When the user cancels, that check reads whatever list a previous dialog left in the field. That can trigger the CUE reload in the second tab page for a selection the user just abandoned. If no earlier dialog ever succeeded, indexing `[0]` fails, probably because the field is still null or empty.

My fix is to guard the condition with `out_M_R == DialogResult.OK`, short-circuiting before the list is touched. The `&&` ordering matters, so the index is never evaluated on the cancel path. An alternative would be to clear or null-check `t_Motivos_M`, but that would still act on stale data from an earlier OK. Tying the check to this dialog's result matches the intent the comment describes. A confirmed list could still be empty, and that case is not addressed here. A test should cancel the dialog, first with no prior list and then after an earlier OK, and confirm that no reload happens and nothing throws.